The code that builds the application name stores the product version in an object variable and then casts it back to string before appending it. This is noise that hides the real type and adds a needless cast. Typing it plainly makes the code clearer, with the same output.

In two places, once for the cached entry assembly and once for a given assembly, the code reads FileVersionInfo.ProductVersion into a variable declared as object. It then checks for null and appends it to appName after a space, casting back with (string). ProductVersion is already a string, so the object declaration only forces that cast and hides the type. I will declare the variable as string in both spots and drop the casts. The "Orders 2.1" format stays the same.

The null check stays in place. A missing product version still leaves appName without a trailing space, and the check on a string variable behaves the same as it did on the object. Nothing else depends on these locals. A test should confirm that the name is "name version" when a version exists and just the name when ProductVersion is null, for both code paths.